In the statue symbol animation, ChangePlayInfo overrides the frame rate whenever a positive fps is passed, and on looping animations it fires the end callback only every loopTime loops. Callers want the end callback on every loop end and the frame rate left alone. Symbol controls should also no longer be forced to implement PlaySymbolAnime.

Right now AmazonStar_UISpriteAnimation.ChangePlayInfo does two things callers don't expect. It overwrites m_FPS whenever fps is above 0. For a looping animation with loopTime above 1 and a non-null endCb, it also wraps endCb in a closure that counts loops in m_iLoopCount and calls endCb only when the count is a multiple of loopTime. I'm taking both out. m_callback becomes endCb directly, and m_FPS is left for the caller to set. That also makes m_iLoopCount unused, so it goes. The doc comment has to say the same thing: a null atlas keeps the sprite's atlas, m_FPS belongs to the caller, and the start frame is clamped to the frame range. The fps and loopTime parameters stay in the signature, so current call sites still compile.

In AmazonStar_Bouns_SymbolControlTemplate, PlaySymbolAnime goes from abstract to virtual with an empty body. The Bouns02 and Bouns03 statue controls then drop override. This needs a careful look. Without override, their methods hide the base method instead of replacing it. A call made through a template-typed reference would then run the empty base body and not the statue logic. So I still need to check every call site in the project. A test should confirm that a looping animation fires endCb at the end of every loop and that m_FPS is unchanged after ChangePlayInfo.